The press-latch array that several list and option controls use for click-on-release has a different name in each control (mouseClickPress here, gf elsewhere). This makes the shared behaviour hard to follow and to keep in step. Give the latch one clear, consistent name across the controls, with no change to how clicking behaves.

In Update, a left-button press or touch over the row only sets mouseClickPress[0] to true. On the next frame where the button is up, if the latch is set, it is cleared, IsFocus becomes true and MouseClick is raised. This means holding the button down never repeats the click. The sibling control does exactly the same thing with a latch named gf. Those names say nothing, and the mismatch hides the fact that both controls share one pattern. I am renaming the array to pressState in both places and updating the doc comment that names it. I am not folding the logic into a shared helper, because a rename keeps the behaviour untouched.

The field is probably declared in a common base class. That declaration, and any other control that touches it, needs to be renamed too, or the build breaks. Once it compiles, the order of press and release should be the same as before. A test should check three things: a press followed by a release over the row fires MouseClick exactly once, holding the button down fires nothing, and a release with no earlier press fires nothing.